The QuitRound test helper returns to the menu but does not account for an interstitial ad that may show there. Tests that call it can then start their next step with an ad still on screen. The helper should leave the game idle at the menu, with any interstitial played to its end, so tests that follow behave predictably.

QuitRound closes the starter offer, plays a round, quits through the pause modal's QUIT, and waits one second. Coming back to the menu is likely a point where Appodeal shows an interstitial. The test fakes seem to model a showing ad as an entry in NativeDialog.open. Right now the helper returns while that dialog may still be open. A caller's next click or its count of Appodeal.shows could then land while the ad is still playing. That makes the test depend on ad timing and not on the flow being tested.

I'll add one conditional at the end of the helper. If NativeDialog.open has anything in it, wait Appodeal.adLength so the ad plays out. Checking first keeps the no-ad path unchanged. Waiting the full adLength matches how a real ad ends, not a forced close, which could skip callbacks. The summary comment should also say this, so callers know what state the helper leaves. Tests relying on it should confirm no dialog remains open afterward.